The book search loop in CardioModule turns each search result into a SearchHit. It keeps its working values in variables named str1, str2 and str3. str1 is first the raw URL, then the rewritten link with the query appended. str2 is the result title, and str3 is the score. The names say nothing about what they hold, so every review of this code means re-tracing what each one contains. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same content-type detection, same title and comment text, same link format and same hits.

Inside the while loop over BGetNextBookSearchResult, the code builds three strings from the result. str1 comes from res.UrlPtr. str2 comes from res.TitlePtr. str3 is res.Score.ToString(). str1 does the most work. It has "mov" replaced with the localized Movie resource. Then it is checked with Contains against Chapter, Table, Image and Movie to pick the ContentType. Its text after the first dot may be added to title, and its length is compared with 4 to decide how the comment is cut. Next it is rewritten with the MpInterna prefix plus "//", with every "/" turned into "/?". Finally "&" and the query are appended, and it is passed to SearchHit as the link. str2 only feeds the comment logic.

None of this is wrong. The problem is only that str1, str2 and str3 carry no meaning, so a reader has to follow them through the loop. My plan is a rename only: str1 becomes url, str2 becomes resultTitle, and str3 becomes score. I pick resultTitle rather than title because a local named title already exists and takes the section text. Reusing that name would either fail to compile or quietly merge two different values. The existing comments already talk about "the URL" and "the title", so the new names match the wording that is already there.

I could split str1 into separate variables for the raw URL and the final link, since it changes meaning partway through. I am not doing that here. Every reassignment should stay exactly as it is, so that the Substring/IndexOf arithmetic, the url.Length > 4 check and the Replace calls all run on the same values in the same order. A split would make me re-check which stage each later use reads. Keeping one reassigned variable means every read simply gets its new name.

Edge cases only matter in that they must not move. The IndexOf(".") == -1 case still keeps the whole string. The Length > 4 check still runs after the "mov" replacement and before the "/?" rewrite. The space-based comment trimming still keeps the leading space. score is only declared here. I keep it unread as before, and I do not remove it, because that is a separate decision.

Nothing outside this block should need changes. The names are locals inside the loop body. Before I finish, I still need to check that no other local named url, resultTitle or score is in scope in the surrounding method, since a clash would stop compilation. I also need to catch any str1/str2 uses outside the hunks I am touching, such as the MAX_DESC_LEN truncation and the lines near the title build. The compiler will report any name I miss.

A test should pin down the output for a few representative results. One should be a chapter URL with a dot, like "rozdzial.B04.3". One should be a URL containing "mov". One should be a URL of length 4 or less. Each test should check the ContentType, the title, the comment and the exact link string with the "/?" rewrite and the "&query" suffix, plus the position-1/position pair. The results must be identical before and after the rename.